Two property getters in the CaltaVio relation wrappers keep the destination artifact in a local named `DA`. The cryptic abbreviation makes the code harder to read and review. The local should get a descriptive name that says what it holds. Behaviour must stay exactly as it is.

Each of the two getters declares a local `FactoriesCommon.IFactoryArtifactInterface DA` set to null. It then switches on `relationData.destinationArtifactData.artifact.Type` and builds the matching wrapper. The first getter handles "Usecase" and "Actor" with `UsecaseInterface` and `ActorInterface`. The second handles "SubRequirement" and "Requirement" with `SubRequirementInterface` and `RequirementInterface`. Any other type string matches no case, so the getter returns null. The logic is fine; the problem is only the two-letter name, which hides what the value is. I'll rename the local to `destinationArtifact` in both getters. That matches the `destinationArtifactData` field it is built from.

I'm keeping the change to the rename on purpose. I could collapse each switch into direct `return` statements, or merge the two getters into a shared helper. Either would change the structure and could shift the null-return path, which goes beyond a readability fix. The variable is local to each getter, so nothing else in the file or project refers to it. No test should change, because behaviour is identical, including the null returned for unknown types. Existing coverage only needs to compile and pass as before.